Every time a player picks an item in the dress-up menus (hair, eyes, lashes, eyeliner, blush, lipstick, brows, earrings, and the nail and nail-art pickers), a sparkle effect spawns. Right now each click permanently overwrites the button manager's effect reference with the spawned clone. Later clicks then copy that clone, not the prefab, and none of the sparkles ever go away, so they pile up in the scene. Each click should spawn a fresh copy of the original effect prefab. That copy should clean itself up after about three seconds, and the reference the manager holds should stay on the prefab.

In ManagerButtonClick, each selection handler loops over its list of objects and activates the one that matches the clicked id. Where it matches, it instantiates effect at the origin and assigns the result straight back to the effect field. Every click handler does this: toc, mat, longMi, vienMat, maHong and son are set from their click parameters, and longMay and bongTai are set from id. After the first click the serialized prefab reference is gone and effect points at a live scene object. The next click clones that clone, and nothing ever destroys any of them.

The cause is just the assignment target. The instantiate call is fine. Storing its result in the field is what corrupts the prefab reference. So I keep the clone in a local variable and leave effect alone. I thought about keeping a single reusable instance in a second field and retriggering it. That would change how overlapping clicks look, and I would need to be sure the effect replays cleanly, and I have not checked that. The smaller fix is a fresh clone per click with a timed Destroy(k1, 3). It keeps the current look and limits how many clones exist at once. The three-second lifetime is an assumption that the sparkle finishes by then. If the effect's particle duration is longer, it will be cut off, so that is worth a quick look at the prefab.

Edge cases: quick repeated clicks now leave several clones alive at the same time, but each is destroyed on its own timer, so they no longer pile up forever. Because effect never changes, it doesn't matter which handler fires first. All of them copy the prefab. If effect is unassigned in the inspector, Instantiate still fails the same way it does today. That case is not something this change sets out to handle.

ManagerOnClickItem has the same pattern in its nail handlers: listMong with listStyleMong, the three mauMong lists, the three styleMong lists, and listHinhSam. It needs the identical local-variable-plus-Destroy treatment, or the fix is only half done. I should also search for any other script that assigns an Instantiate result back to a prefab field.

The test should pin down two things. First, after clicks on both managers, item.effect and button.effect are still the exact prefab object, which Assert.Same checks. Second, once the engine has run a little past three seconds, no "Effect(Clone)" object is left in the scene. CareTests already drives item.OnClickChangeMong, so I add those assertions right after it, using a 3.1-second run to clear the destroy delay.